The title and invite layers each build the full-screen, tap-anywhere close button for their result dialog with the same copied setup. Any fix to that setup has to be made twice and could drift. Both layers should keep identical behaviour but share a single definition.

Right now TITLELayer and the invite layer's setup each look up their result-dialog button by its ButtonLabel name. Each moves it onto InputManagerScript.CONNECT_LAYER, centres it at the local origin and sizes its BoxCollider2D to 9.6 by 6.4. The only difference between them is the label, TITLE_RESULT_DIALOG or INVITE_RESULT_DIALOG. I'll lift those four statements into a small static helper in the shared partial Scenes class, next to the other builders there, and have it take the layer and the label. Each call site then becomes one line.

A general "configure button" helper with layer, position and size as parameters would add nothing, because both dialogs want exactly these values. A single name also records the intent: close by tapping anywhere, with input routed through the connection dialog's layer.

Behaviour must not change. A check should confirm that both buttons still end up on the connect layer, at the origin, with the full-screen collider. As before, a missing child would fail when .gameObject is read from Find's null result.